When the user leaves the editing page and comes back to it, another editor control is stacked on top of the first one in the same grid cell. This repeats on every return. Each visit should show exactly one editor, however many times the page is reopened.

OnAppearing builds the editor in code. For the Tempo content type it creates a TimePicker bound to MetaTempo and adds it to GridEdicao at row 0, column 1. OnAppearing runs every time the page is shown, not only the first time, so each return adds another picker to that cell. The Quantidade branch probably has the same problem. The description label is already in the grid, so a child count above one means the editor has been added before. I can return early on that condition. That is cheaper than removing and rebuilding the controls, and the binding still works because the existing picker stays. Building the editor in the constructor would also avoid the problem, but the content-type checks currently live in OnAppearing, so the guard is the smaller change. One edge case: content types without an editor keep one child, so they run the build each time, which does nothing anyway.

The page with GridEmpresa builds its inputs the same way and needs the same guard. The stale comment about duplicate pickers should go. A test should show the page twice and check that the grid's child count does not change.